Several helpers in Module1 use local variables with meaningless names like `flag` and `num`. These include the connector factory methods, the BSTR and VARIANT copy helpers, the startup-reason check, the native-initialization check, the domain unload handlers, `Initialize` and `IsLockCreated`. Readers have to trace each use to learn what the variable means: whether construction finished, whether an HRESULT failed, whether this is the last domain. The locals should have descriptive names that state their role, and behavior must stay exactly the same. The aim is to make this low-level lifetime and error-handling code easier to review.

Today the connector factories for the cloud, QuoteXpert, Salesforce and SharePoint connectors each allocate 8 bytes with `@new` and then run the matching Construct call inside a try. They set a bool `flag` to true once construction returns, or once a null pointer is handled. The finally block calls `delete(ptr, 8u)` only when `flag` is still false, which means the constructor threw. Elsewhere, `num` and `flag` are used for several different things. In `CopyVariant` and `InternalCopyVariant`, `num` is an HRESULT from `VariantCopy`. In `CopyBstrValue`, `num` is the low 32 bits of the stored pointer. `__scrt_is_safe_for_managed_code` uses `num` for the DllMain reason. The two domain-unload paths use `flag` to say whether `Interlocked.Decrement(ref domainCount)` reached zero, and `Initialize` uses `flag` to record that `domainCount` was incremented.

The only problem is readability. The same generic names stand for unrelated meanings, so every check like `if (!flag)` or `if (num < 0)` makes the reader go back to the assignment. I want each name to say what the value means: `completed` for construction having finished, `hr` for the VARIANT copy results, `pointerBits` for the truncated pointer, `reason` for the DllMain reason, `needed` and `created` for the two boolean-as-int results, `lastDomain` for the decrement reaching zero, and `countRaised` in `Initialize`.

Another option would be to restructure the code while I'm in it. That would mean collapsing the `(byte)(x ? 1 : 0) != 0` patterns, turning the int-then-byte returns in `NeedsNativeInitialization` and `IsLockCreated` into plain boolean returns, or merging the two factory branches that both set the flag. I'm leaving all of that alone. Those shapes may matter for how this code interacts with the native side and with constrained execution regions, such as the `PrepareConstrainedRegions` call in `Initialize`, and a pure rename is easy to check line by line. Renaming locals cannot change behavior, so the scope stays at renames only.

I need to get every use of each renamed local, because a missed one either won't compile or, worse, could bind to another variable if one with the old name exists in scope. In `Initialize` the bool is read in two separate handlers, the typed exception catch and the bare catch. Both must use the new name so that `Cleanup` still runs only after the increment happened. The `(uint)` truncation in `CopyBstrValue` is odd: it checks only the low 32 bits, as the existing comment says. I'm keeping that as it is. The new name `pointerBits` at least makes the truncation visible instead of hiding it behind `num`.

Nothing outside these methods should need to change, since these are all locals. The existing comments still describe the logic. The one in the first factory's finally block says "leaves the flag set", which still reads fine as prose with the renamed variable.

For tests, behavior should be pinned before and after the rename. A constructor that throws must still cause `delete` with size 8, while success and null must not. A failing `VariantCopy` must still leave the variant's type at 10 and its error field set to the HRESULT, then throw. Domain unload must call `UninitializeDefaultDomain` only when the count reaches zero. `Initialize` must call `Cleanup` only if the increment happened. Compiling cleanly with no warnings about unused or shadowed locals is the main check.